Some objects sent from the BFF to a downstream service carry null string properties. That service seems to reject nulls and expect at least a space. We need a reusable way to fill every null writable string property of an object with a single space before sending it.

The extension class already has a helper that walks an object's properties by reflection and trims every string, turning null into an empty string. That helper does not fit here. The receiving side probably needs a non-empty placeholder, and an empty string likely hits the same problem as null. So I'll add a sibling extension in the same style that filters on PropertyType == typeof(string), CanRead and CanWrite, and sets only the null values to " ". Non-null values, including empty strings, stay as they are. I won't change the existing trim helper, because its callers rely on its current behavior. Trimming after substitution would also collapse the space back to empty.

Edge cases: read-only or indexer properties are skipped or would throw. Nested objects are not traversed, because it only looks at top-level properties. The call sites that build these outgoing requests still need to call the new method. A test should check that null becomes " ", "" and "abc" stay unchanged, and get-only properties are ignored.